The settings tests only check the storage layer: a missing settings file gives NotFound, and a malformed one throws a JSON error. Nothing checks what the editor does with such a file when it starts. I want the tests to show that the editor falls back to the default settings when the file is missing or malformed. They should also show that a file naming only some sections keeps the defaults for the others. These tests change the working directory, and other tests now start the editor, which reads settings from that directory. The tests must not interfere with each other.

Today MissingOrMalformedFileIsNotLoaded works only against WindowsSettingsStorage. With no file, CanLoad is false and Load throws SqException with NotFound. With a truncated JSON file, CanLoad is true and Load throws a JsonException. With a file holding "null", Load throws NotFound again. That says what the storage refuses, not what the user ends up with. The fallback to defaults probably happens further up, where the editor builds its domain. So I'll load the way the editor starts: construct an EditorDomainFactory with empty EditorLaunchArgs and a real WindowsSettingsStorage, then read its Settings. I'll rename the test to say that the result is the defaults.

To compare settings I'll reuse the json helper, which serializes through SqJsonContext. EditorSettings probably has no value equality, so comparing serialized forms is the practical check. The helper currently takes only EditorSettings. I need to compare a single section, Shortcuts, so I'll make it generic over the value type. That assumes the source-generated context knows the section's type, which still needs a look.

The cases to pin down: no file gives JSON equal to a fresh EditorSettings, and so does a truncated file. Then write a file that names only Main with Theme "dark". Loading that must give "dark" for Main.Theme and leave Shortcuts identical to the default Shortcuts. That catches a loader that replaces missing sections with nulls or empties. For the "null" file I'll keep only the storage-level assertion. I'll also hold the file path in a local, since it is now written several times.

The class deletes its directory on Dispose, and it probably switches the working directory in its constructor. The storage finds user_data relative to that directory. The working directory belongs to the whole process, and the new dialog tests start the editor through TestApp.Create, which reads settings. Run in parallel, one test could see another's directory or file. Putting every such class into a shared xUnit collection would also work, but that is easy to forget for the next class that starts the editor. Disabling test parallelization for the whole assembly is blunter but leaves no gaps, and the comment next to it will say why.